Edits to an existing tab stop are not noticed when paragraph settings are assigned with tab stops already in them. Changing such a tab stop's properties does not signal that the document settings changed. Only tab stops added to the collection afterwards are tracked. Every tab stop in the assigned settings should report its changes. Stops on settings that have been replaced should stop reporting.

In the setter for the paragraph settings, the code detaches OnSettingsChanged and TabStops_CollectionChanged from the old settings object and attaches them to the new one. The handler on each individual tab stop, TabStops_PropertyChanged, is only managed inside TabStops_CollectionChanged, through the OldItems and NewItems of the event. So stops that are already in the TabStops collection when the settings are assigned never get a property handler. Editing their position or alignment goes unnoticed. Handlers added to stops before a settings swap also stay attached when the settings are replaced, so the old object keeps calling back into this one.

The fix belongs in the setter. When detaching, I walk the old collection with ForEach and remove TabStops_PropertyChanged from each stop. When attaching, I add it to each stop in the new collection. Assigning the same object again then removes the handlers and adds them back, which leaves exactly one handler per stop. A null settings object is skipped by the existing null checks. The comments in the setter and in TabStops_CollectionChanged need rewording so they describe the new ownership.

A test should check three things. Changing a tab stop that was present at assignment raises the settings-changed path. After the settings are replaced, edits to the old stops no longer do. Reassigning the same settings does not produce duplicate notifications.